After a component update is downloaded and unpacked, the downloaded zip stays in the comdown folder. On the next run the downloader treats it as an unfinished download and resumes onto it, which corrupts the package. Once an extracted package has been applied, it should no longer be left behind.

The download test for demotool currently asserts that comdown\demotool.zip still exists after the "demotool下载成功" log line appears. That expectation encodes the bug. The download logic resumes onto any existing file of that name, so a leftover zip makes the next update append to stale bytes. The worker thread is changing to delete downFilePath once unzipping has been handled. I am flipping this assertion to expect that the zip is absent, with a short comment on why. I considered keeping the zip and teaching the resume logic to detect a finished file, but deleting it is simpler and matches how the rest of the flow now clears its leftovers.

The other assertions stay as they are. The new a.txt and b.txt must land in the app directory, comdown\demotool\a.txt must still exist, and the "1.开始下载......" log line must appear. The extracted directory should survive. The clean-up targets only the archive, and the wipe of unzipDir happens before extraction, not after. The test should therefore pin down both facts: the archive is gone and the extracted contents remain.